Exceptions thrown on non-UI threads in the Net2ParkingClient application never reach our exception handling. They are not logged or reported; the process just dies. Every unhandled exception, whatever thread it comes from, should go through the same handling that UI-thread exceptions already get.

Right now Main subscribes only Application.ThreadException, which routes UI-thread exceptions to MyThreadExeptionHandler and then DoHandleException. MyUnhandledExceptionHandler already exists and also forwards to DoHandleException. Nothing subscribes it, though, and its doc comment admits it never runs. So exceptions from worker threads, timers or thread-pool callbacks skip our logging and handling. The fix is to subscribe that handler to AppDomain.CurrentDomain.UnhandledException next to the ThreadException registration, early in startup, and to drop the now-stale comment.

I'm reusing the existing handler rather than writing a new path so both routes share DoHandleException. One edge case: ExceptionObject may not be an Exception. The "as" cast then gives null, so DoHandleException needs a check that it copes with a null argument. This event also doesn't stop the process from terminating, so the handler can only log or report. A test should throw on a background thread and check that DoHandleException is reached and the exception is logged.